The doc comment on SubColumnsOf ends by saying that cutting each band as early as its blocks allow makes these sub-columns "bind whenever any sub-columns would". That is a strong claim nothing backs up. Reword it to state the actual property, that later bands get the most room, so the comment doesn't mislead readers.

SubColumnsOf builds, for each lane or the inner rectangle outside lanes, the bands in reading order. Each band ends an inset after its rightmost block in that lane, or where it starts if it has none there. The next band starts a channel later, and the last one ends at the lane's right edge. Its summary closes by saying these cuts "bind whenever any sub-columns would". That is an optimality guarantee, and nothing in the comment justifies it. Any reader, or any caller relying on it, would take it as proven. What the greedy, earliest cut does give plainly is that every later band keeps as much room as possible.

So I'm only changing the summary's last sentence to say that, folding it into the preceding description with a colon. The method body and signature are untouched, so no behaviour changes and no tests need updating. The summary remains internal documentation.